On the videowall screen configuration page, two dependency properties are registered under names that don't match their CLR wrappers. AvailableSGSsProperty is registered as "AvailableVideoSources" and SGSEnabledProperty as "SGSEnabledEnabled". Bindings and metadata therefore go by names nobody would expect. Both should be registered under their real names so the page binds and behaves as its property names suggest.

AvailableSGSsProperty is registered through DependencyProperty.Register with the name "AvailableVideoSources". The CLR property it backs is AvailableSGSs. SGSEnabledProperty is registered as "SGSEnabledEnabled", which looks like a copy-paste slip. WPF binding and metadata use the registered name, so a binding path that names the CLR property can fail to resolve as intended, and diagnostics show misleading names. I'm changing each registration name to match its CLR property rather than renaming the wrappers, because the CLR names are what the rest of the code and the XAML most likely use. I also drop the comments that documented the mismatch. SGSEnabled keeps its false default and still has no change callback, so the note saying it bypasses OnPagePropertyChanged stays, just reworded.

Any XAML or code that relied on the old registered strings still needs a look, probably only bindings written against "AvailableVideoSources". A test should check that each property's Name matches its CLR property and that bindings to AvailableSGSs and SGSEnabled update the view model.